The product settings dialog no longer builds. Shared members it uses have been renamed elsewhere: the per-product "follow server" flags and the login form's next-working-day helper. The "follow server" checkbox and the bar-count period correction should work with the current members. The checkbox must also drive the same flags that the server data-supplement loop reads.

When the user toggles "follow server", the dialog writes `IndicatorCalculator.isFollowWeb[productID]` and persists `FollowWeb` as "True" or "False" to `ProductInfoFile`. Tick or second periods are rejected first with a message and an early return. The supplement loop in `TechnicalIndicators` now reads `IndicatorCalculator.FollowWebFlags` for each filtered order id. So the dialog has to write to that same dictionary, or the checkbox would stop affecting auto-supplement. Likewise, when `BarCounts[productID] < BarSizes[productID]`, `Period[productID]` is set from `FormLogin.nextWorkingDay(TradeSizes[productID])`. That helper is now exposed as `FormLogin.F053`. Its name is unclear, but I have to call it by that name.

I could add alias properties under the old names instead. I won't, because two names for one dictionary invite drift. I'll point both call sites at the current members and leave the ini keys, the message and the guards as they are. Any other remaining uses of `isFollowWeb` or `nextWorkingDay` still need a look. A test should check that toggling the checkbox updates `FollowWebFlags` and the ini value together. It should also check that the corrected `Period` value comes out as before.